The UI models still refer to the old Unity namespace and to action and query names that no longer match the current backend enumerations. In the user/AD-group VM detach model these are RemoveVmFromAdGroup, RemoveVmFromUser and RemoveVmFromAdElement. They should be brought in line so the client builds against the current container library and sends the backend operations it actually recognises.

The detach model imports Microsoft.Practices.Unity. When the entity is an AD group, Detach sends RemoveVmFromAdGroup through Frontend.RunMultipleActions. For a single user it sends RemoveVmFromUser. The enabling check for DetachCommand asks VdcActionUtils.CanExecute about RemoveVmFromAdElement, which is a third name not used by either detach branch. The container package moved to the plain Unity namespace. The action types are now named DetachVmFromAdGroup and DetachVmFromUser, matching the renames in the host, template, VM and import models elsewhere in the project. I switch the using to Unity and point both branches at the Detach* values.

For the enabling check, I use DetachVmFromUser rather than trying to reconstruct the vanished combined element name. The items are checked as DbUser, so the user action is the natural match. Whether a group selection should instead check DetachVmFromAdGroup still needs a look. A test should pin that group and user entities dispatch the right action type, and that DetachCommand stays disabled with an empty selection.